Purchasing staff have no replenishment suggestion list to work from, so they have to guess what to order. We need one: for each product in use, show its recent sales, average daily sales, days of stock left, quantity already on order, safety stock, reorder point, a suggested order quantity with estimated cost, an urgency level, and the supplier it was last bought from. The list should optionally show only products that need ordering. When the caller passes no usable lead time, it should fall back to the standard three-day lead time.

In this part of `ReplenishmentDal` there are two constants, `DefaultLeadTimeDays` (3) and `SalesDaysRange` (30). The default lead time's doc comment says it is not referenced here because the lead time arrives as a parameter. The code near it builds purchase orders and reports `CreatedCount` and `OrderNos`. Nothing yet works out which goods need ordering or how many. So I am adding a private `GetReplenishmentSuggestions(tenantId, onlyNeedOrder, leadTimeDays)` that returns `ReplenishmentSuggestionDto` items. When `leadTimeDays` is not positive it uses `DefaultLeadTimeDays`, and I am updating that constant's doc comment to say so.

Data gathering happens as a handful of flat queries, with grouping done in memory, rather than one large join. First I load the tenant's goods that are not deleted and are in `GoodsStatus.Normal`. Next I collect sale order numbers from `TradeSaleMainEntity` whose `OrderTime` is on or after today's date minus `SalesDaysRange`, and sum `Quantity` per `GoodCode` from `TradeSaleListEntity`. Stock on order comes from `TradePurchaseMainEntity` rows whose `BuyinOrderNo` is null or empty, meaning nothing has been received against them yet. I sum their list lines' `PurchaseQuantity` per product. The last supplier is the `GoodsBatchEntity` with the latest `LastBuyinTime` for each product. When either order-number list is empty I skip the detail query and use an empty dictionary, so the query never gets an empty `Contains`. Null good codes are treated as the empty string throughout, so the dictionary lookups stay consistent.

The formula follows a plain reorder-point model. Average daily sales is sales over `SalesDaysRange`, rounded to 2 decimals. Lead demand is that average times the lead time, rounded up. Safety stock is `MinStockQuantity` when it is set, otherwise the lead demand. The reorder point is lead demand plus safety stock. Available stock is current stock plus stock on order. If available stock is at or below the reorder point, the suggestion is to fill up to `MaxStockQuantity`. When no maximum is set, the target is the reorder point plus one window of sales, and the suggestion is never negative.

Urgency is Critical when the product is out of stock but has recent sales, or when it has sales and fewer days of stock left than the lead time. It is Warning when an order is suggested or stock is below a configured warning level. Otherwise it is Normal. Estimated cost is the suggested quantity times `LastBuyinPrice`. When `onlyNeedOrder` is set, the result keeps only rows with a positive suggestion.

Edge cases need care. A product with no sales has an average of 0 and days of stock reported as 0. That must not count as Critical, which is why the days-of-stock test also requires a positive average. For such a product with no minimum and nothing on hand, the reorder point is 0 and available stock 0 is at or below it. The target then falls back to 0 unless a maximum is set, so it is only suggested when a maximum or minimum is configured. The sales window starts at midnight, so it covers 30 full days plus today so far. Rounding the average before multiplying can slightly understate demand for slow sellers.

I still need to check that `ReplenishmentSuggestionDto` has every property I set, and to wire a public entry point in the same partial class to this method. Tests should cover these cases: the lead-time fallback for zero and negative input; stock on order from received orders being excluded; the max-stock target against the fallback target; no suggestion once available stock is above the reorder point; each urgency branch, including a product with no sales; and the latest batch winning as supplier.